Two command methods in this class each carry their own copy of the offline branch. On a set request it stores p.cmd under a name, and on a read it fetches the stored request. The copies are already written slightly differently, and any fix to offline storage has to be made twice. I want this store-or-fetch logic in one place so both methods behave the same offline, with no change to their return codes or to how they parse what is stored.

Today both methods, when io.isOffline is true, declare a local offset of -1 on a write and call OffLineIO.UpdateCmd with io.netAddress, io.slotLocate, name and p.cmd, then return ErrorCode.NoError. On a read they call OffLineIO.SearchOfflineCmd(io, name) instead. After that they diverge. The first requires the stored text to start with p.cmd and takes the remainder as data. The second returns NoSupportThisCommand for an empty string and converts it with Protocol.ModbusStrToByte. Only the store-or-fetch step is shared, so that is all I pull out. The parsing stays in each caller.

The shared step becomes a small static helper taking io, p, name and write. On a write it returns whatever UpdateCmd returns, and on a read it returns the SearchOfflineCmd result. I need to confirm that UpdateCmd's return type is a string for this to compile. Each caller assigns the result to stored and still returns NoError right away on a write, so the value from a write is ignored and the existing per-method checks run only on reads. Nothing outside these two methods should need to change, though the offset that UpdateCmd fills by ref is now dropped inside the helper, as it already was before. A test should run both methods offline: a set returns NoError and stores the command, a read returns the stored suffix or bytes, and an unknown name or a mismatched prefix still gives NoSupportThisCommand.